The sticktv bridge exposed to a sub frame window is gated on the main window's page instead of the sub window's own page. When the sub window navigates to an outside site, it can still get real answers such as the app version, while the main page keeps working. Each window should be judged by its own page.

The sub window gets its own `sticktv` host object. Its origin check probably looks at the main WebView's current source, not at the CoreWebView2 the object was registered on. So while the main window stays on an allowed page, a sub window that has navigated to an unrelated address still returns "0.9.3,---" from `getAppVersion`. The fix I want ties each bridge instance to the webview that hosts it, so the check reads that webview's own source. I prefer that over keeping one shared check that tries to guess the caller, because every host object already knows its own webview.

The test extends the existing sub window scenario. It takes the `sticktv` object from the sub window's `HostObjects` and checks that it returns the version while the sub window is on an allowed page. Then it navigates the sub window to an outside address and expects null. Last, it checks that the main page still returns the version, so the split works in both directions.